Calling Dispose on an OmneoNetworkDanteFlow wrapper does not free its native object. The memory is released only when the finalizer runs, or never if finalization is suppressed. Explicit disposal should release native memory right away, and this behaviour should match the other network wrapper types.

The sealed Dispose(bool) override only acts when disposing is false. On a managed Dispose call it does nothing: it skips OmneoNetworkDanteFlow_Delete on m_native and does not call the base Dispose either. So the native object lives until the finalizer, and if the base class suppresses finalization, probably never. The fix is to drop the guard so the delete runs on both paths. I considered keeping a branch and doing only the managed cleanup under disposing, but the native delete is needed either way, so one unconditional block is simpler.

Once the delete runs on every call, a second Dispose must not delete the same pointer again. I will set m_native to null after the delete. Whether OmneoNetworkDanteFlow_Delete tolerates a null pointer still needs checking. Base.Dispose should get the real disposing value rather than a hardcoded false, so the base can do its managed cleanup. The sibling wrappers need the same change. Tests should check that Dispose frees the native object at once and that calling it twice is harmless.